The shared network enums have been renamed: protocol members, routing-protocol members and IP-type members. The Windows collector still refers to the old names, so it no longer builds against the shared models. It needs to follow the new names. Connection rows should then record their protocol under the new labels ("TCP", "TCPv6", "UDP", "UDPv6"), and route and NIC data should keep the same meaning.

In this file, each of the four connection-table readers (TCP over IPv4, TCP over IPv6, UDP over IPv4, UDP over IPv6) sets a `protocol` string and a `protocolI` integer once, before its per-row loop. Both come from a `Protocol` member: the string through `ToString()`, the integer through a cast. The members used are `TCP4`, `TCP6`, `UDP4` and `UDP6`, and those names no longer exist. I map each one to its counterpart: `TCP`, `TCPv6`, `UDP` and `UDPv6`. I keep the `ToString()` form instead of hard-coding text, so the label always follows the enum. Because of that, the stored text changes from "TCP4" to "TCP" and so on. Anything that filters or displays by those strings probably needs a look.

The same renaming affects other collectors. In the routing-protocol name map, `NetworkManagement` becomes `StaticNetworkManagement`, `Rip` becomes `RIP`, `Cisco` becomes `IGRP`, and similar. The `Internal` fallback becomes a literal "Internal". On the NIC side, `IpType.WINS` becomes `Wins` and `IpType.Ip` becomes `NicIP`. Further files likely need the same treatment. A test should pin the protocol string and integer written for each of the four tables. I do not know whether the numeric values stayed the same across the rename, so the integers need checking too. The test should also confirm that NIC addresses are still found by the `NicIP` filter.